Printing a chart copies its pixels from the screen. Whatever covers the chart at that moment, such as another window, a dialog or part of the screen edge, ends up in the printout instead of the chart. The snapshot should come from the control's own drawing, so the printed page matches the chart whatever sits on top of it. The print path should also stop depending on a native gdi32 call and hand-managed device contexts, which are fragile and easy to get wrong.

Today PrintForm in Class_Chart_print creates a Graphics from the late-bound ChartName. It makes formImage with the control's Width and Height and opens a second Graphics on that bitmap. Then it takes an HDC from each and calls the declared BitBlt with SRCCOPY over the ClientRectangle. Because the source is the screen DC, it copies whatever pixels are visible there. Anything overlapping the chart gets copied too. The code also has to release both HDCs in the right order before disposing each Graphics.

I will replace the whole BitBlt block with ChartName.DrawToBitmap(formImage, ChartName.ClientRectangle). That makes the control render itself into the bitmap, so covering windows no longer matter and no HDCs need handling. The BitBlt declaration, the SRCCOPY constant and gr2 then go away. I keep gr, since the Bitmap constructor still uses it for resolution, and I still dispose it. Since ChartName is late-bound, the doc comment has to say that DrawToBitmap is now required of the object passed in. The PrintChart form gets the same change and drops its own BitBlt and SRCCOPY.

Edge cases: the bitmap is sized to Width and Height, but the draw rectangle is ClientRectangle, so a bordered control may leave an unfilled margin, as before. I should check that the ChartFX Lite chart draws correctly through DrawToBitmap. A test should print while another window covers the chart and confirm the output shows only the chart.